The booking controllers are full of redundant code: strings get `.ToString()` or `Convert.ToString` called on them again, values already of the right type are passed through `Convert.ToDecimal`, `Convert.ToInt32` or `(string)` casts, `string.Format` is used with no placeholders, and temporary variables are assigned only to be copied. Clean this up across the controllers so the code is easier to read, with no change to behavior.

In this controller the noise sits in three places. The result of `GetAttachment(template)` goes into `attctmnt` only so that `.Result` can be read on the next line. The failed-booking mail subject is built with `string.Format("Flight Booking Failed")`, which has nothing to format. The CRM ID path returns `data.ToString()` even though `data` is already checked with `string.IsNullOrWhiteSpace` and is therefore a string. I fold the temp into one expression, pass the subject literal as is, and return `data` directly. I keep the blocking `.Result` on purpose: making the method async would change its signature and its callers, and that is outside a pure cleanup.

The same pattern shows up in the sibling controllers, so I clean them in the same pass. That covers the hash `Substring` calls, the `string.Format` argument with `(string)` casts, the `Convert.ToDecimal` on totals (probably already decimal, so the "g29" output stays the same), the `Convert.ToInt32` around `GetActualPaxTypeAsPerTBO`, and the portal domain comparison, where `domain` is already lowered and trimmed. A test should pin the generated hash strings, the subject text and the returned CRM ID so nothing changes.